The polling screen's code is spread over partial classes with different names (one is just called `u`). They never combine into one window type, so members one piece relies on are missing from the others. The screen needs to become a single window class in its own namespace, still building against the PollModels types.

Starting a slideshow on the poll hub also needs a distinct path for each app type: town vote with its participant list columns, mobile polling with the template's optional list, and everything else. The template metadata upload must also use the current property names.

Today this part of the screen is declared as `Partial Public Class MainWindow`. Its sibling pieces declare `u` and `ActiveSlideShowPolling`, so they are three separate classes rather than one. That is why fields such as `_ActivePollingSessionHeader` and `OperatorPollHubProxy`, and calls such as `HandleException`, only make sense if all the pieces merge. This file refers to session state, hub proxy calls and slide-type branching that live across the pieces. I am putting every piece under `Namespace MelvoZa` as `Partial Public Class AppScreen`, closing the namespace after `End Class`, so they compile as one window.

Moving into the namespace changes how short type names resolve. Right now the file writes `Session.PollingStateEnumeration`, `Session.SlideShowStateEnumeration`, `Slide.SlideTypeEnumeration`, `Session.SessionTypeEnumeration` and `New SessionHeader`, relying on imports. Inside `MelvoZa`, within the merged class, those names could bind to something else, probably a member or type named `Session` in the combined class or namespace. So I am writing `PollModels.` in front of each one. I prefer that to an import alias because it is explicit at every use and does not depend on what else the namespace picks up later. The logic stays the same: the Clickers, Video and LiveMobileVote branches and the Stop/Pause/Play/Idle dispatch keep their conditions, and only the qualification changes.

The metadata upload in the session-creation path builds `AddPolledTemplateMetaDataViewModel` from `.Key` and `.Value`, read off `kvp.Key` and `kvp.Value`. The view models now call these `MetaDataKey`/`MetaDataValue` and `MetadataKey`/`MetadataValue`, so I am renaming both sides. The upload still runs only when `_RequiredMetadataKeyValuePairViewModels.Count > 0`.

For the hub, I am adding three private helpers that all call `OperatorPollHubProxy.InitializeSlideshowForTownVote` and each pass different arguments:

- **Town vote.** It fetches the subscription template settings and the participant group's column names. It takes `ShowChart` from `MyElectionAppUserControl` and `IsWebProjectorAllowed` from the window, then loads `OnlineParticipantsManageCloumnsMetaData` from the global list column info.
- **Mobile polling.** It takes the template settings and asks for column names only when `ParticipantListId > 0`, otherwise passing `Nothing`. It always sends `False` for the web projector.
- **Every other type.** It loads settings with `GetTemplateSettings(CInt(targetTemplateSessionKey))` and passes no columns.

Each helper calls `CInt` on `ActivePollingDataId`, so it must only run once a polling data id exists. The third helper also assumes the session key is numeric, and a non-numeric key would throw. I need to check that callers only reach these after the session is created.

Several other things have to change with this:

- The sibling pieces get the same namespace and class name.
- The duplicate field declarations in the `ActiveSlideShowPolling` piece go, since a single class cannot declare them twice.
- The window's XAML `x:Class` and any code that constructs or references the old class names still need a look.
- Another window, still named `MainWindow` outside the namespace, keeps its own members, so I must not assume anything from it is visible here.

Tests should cover the following:

A key press on a Clickers slide in Play state advances, and a Video slide that is neither playing nor opening restarts its video instead.
- The Pause state closes polling.
- Metadata rows carry key and value through under the new property names.
- Mobile polling with a zero list id sends no column names.
- Hardware responses are still collected only while a poll is open.